When the player switches character from inside the open character screen, using its arrows or quick slots, the screen's preview does not follow the switch. The character screen should move its preview from the old character to the new one, so it shows the character now being played.

Today the character-change response handler stores CurrentCharacterUnique and looks up the DnActor by its unique ID. If it finds one, it calls ChangeLocalActor, then broadcasts "ResetLocalCharInfoUI". Nothing tells CharInfoUI that its preview needs to swap. The UI probably already has a pre/post pair, ChangeCharPreTask and ChangeCharNextTask, for this transition. I bracket the actor swap and the broadcast with them. I compute the condition once, before ChangeLocalActor, so both calls agree even if the swap changes UI state.

The guard requires four things: a non-null actor, CharInfoUI._IS_INSTANCED, m_bOpen, and mChangeChar. mChangeChar probably marks that the request came from the screen itself, so changes from elsewhere leave the preview alone. A test should check that a switch from the open character screen leaves the preview on the new character. It should also check that a switch with the screen closed, or an unknown actor ID, never touches CharInfoUI.